The right front wheel takes its tilt from the left front wheel instead of keeping its own. The coasting movement also runs while the pedal is held, when it should only carry the car along after the pedal is released. Both wheels should steer independently, and coasting should apply only with the pedal up.

In the steering code, wheelFR.eulerAngles is built from wheelFL.eulerAngles.x. That is a copy-paste slip. Any difference in the right wheel's own x rotation is lost, and it gets overwritten with the left wheel's value every frame. It only matters more now that the parking script reassigns wheelFL and wheelFR to the new car's wheels after that car is selected. Each car should keep its own wheel transforms intact, so the right wheel must read its own x angle.

The coasting block is gated only by translation >= 0, so it runs whether or not the pedal is down. Its comment says it runs pedal or no pedal, so the car keeps moving at its last speed until the brake brings it to 0. I add !applyForce to the condition. The pedal-down path is then probably the only thing moving the car while the pedal is held, and coasting takes over on release. The reverse branch inside that block stays as it is. A test should check two things. After steering, wheelFR keeps its own x rotation. While applyForce is true, the coasting block adds no translation.